Two small helpers are missing from the shared common code. Map tools need custom cursors built from bitmaps, and today the hot spot cannot be placed at a chosen pixel. The image also should not be rescaled to the system cursor size. Georeferenced images come with world files, and nothing maps an image extension to its world file extension (.jpg to .jgw, .tif to .tfw) or back again. Each caller ends up guessing. We want cursors drawn at the bitmap's own size with an exact hot spot. We also want a reliable two-way lookup between image and world file extensions, including when several image extensions share one world file extension.

The quick route is to build a cursor from an icon handle taken from the bitmap's `GetHicon`. That leaves the hot spot at whatever the icon implies, which is probably the centre. There is no way to aim it at a tip or crosshair pixel. I want a cursor loaded from a stream instead. An .ico file and a .cur file share one layout. The type word at offset 2 becomes 2, and the first directory entry's planes and bit-count words, at offsets 10 and 12, hold the hot spot X and Y. So I save the icon to a MemoryStream, patch those bytes little-endian, and hand the result to the `Cursor` stream constructor. The image is never resized. `CreateCursor` taking a Point is a convenience overload over `CreateCursorNoResize`. Only the low 16 bits of each coordinate survive the patch. Callers are expected to pass points inside the bitmap.

For world files, I keep a single two-column table of image and world extensions. A dictionary would only serve one direction, and the reverse lookup depends on table order. `WorldFileExtension` lowercases the image extension and checks the table. If the extension is not listed, it falls back to the usual rule of first letter plus last letter plus "w". When the extension has two characters or fewer, counting the dot (so an empty one too), it returns ".wld". `ImageFileExtension` is harder because .tfw serves both .tif and .tiff, and .jgw serves both .jpg and .jpeg. It prefers whichever image actually exists beside the world file. If none exists, it returns the first table match. It returns null when the world extension is unknown.

The new code relies on `MemoryStream`, `Path` and `File`, so the System.IO import in this file still needs a look. The `Cursor` type comes from the UI library this file already uses. The `??=` operator needs a C# 8 or later language version in the project. That should be confirmed too.

Tests should check several things. A cursor built from a bitmap should report the requested `HotSpot` and keep the bitmap's size. `WorldFileExtension` should map "a.JPG" to ".jgw", fall back to ".acw" for "x.abc", and return ".wld" for a file with no extension. `ImageFileExtension` should return ".tiff" when only a .tiff sits next to a .tfw, ".tif" when neither exists, and null for ".xyz".